When a project file changes and the indexer runs over it again, the file index cache ends up with a second entry for the same path instead of replacing the old one. Each file should appear once, reflecting its latest indexing, so stale duplicates never reach consumers.

In FileIndexCache's Add method, the "update existing item" step looks up the prior entry through Find(path) and removes it before the new item goes in. After a file has been rewritten, that lookup evidently fails to return the old entry, so both stay in FileIndex. Find probably matches on more than the path, likely something tied to the file's current state such as size or timestamp, which is right for cache hits but wrong for replacement. That still needs a check. The fix is to search FileIndex directly by item.Path == path. I want to leave Find alone rather than loosen it, because other callers may rely on its stricter match to detect stale entries.

The test should write a file, add it with an empty FileDetails list, then rewrite it with different content. Going from "1" to "12" changes the length, so the file state really differs between the two Add calls. It then adds the same path again and asserts that FileIndex holds a single entry.